When the app runs without Administrator rights, whole disks and partitions without a drive letter are simply missing from the Home page, and users don't know why. Users who select a disk holding a BitLocker volume also get no warning that its files are ciphertext. The Home page should explain both situations in a warning. When the app is not elevated, that warning should offer a way to restart it as Administrator.

Today the Home page has only HomeInfoBar, used through ShowInfo for general messages. Nothing tells an unelevated user why drives are absent, and nothing lets them relaunch elevated from there. I want a separate warning bar, WarningBar, with its own action button, so these warnings don't compete with ordinary info messages. A single ShowWarning(title, message, open) helper sets the text and opens or closes the bar. It also collapses the Restart as Administrator button whenever AppServices.IsElevated is true, because offering elevation to an already elevated process makes no sense. The "Can't find your drive?" help click reuses it with the home.cantfind title. SetSelection uses the same helper for the BitLocker case and closes the bar only when the title still matches its own BitLocker title. That way it does not clear an unrelated warning.

The action handler calls AppServices.RestartElevated. On success this process exits, so only the false case needs handling: I report it through ShowInfo as a warning, covering both a declined UAC prompt and a failed start. The Core.Models using looks unused here now and can go. The XAML needs the bar and button wired to these handlers. A test should check that the button is hidden when elevated, and that a BitLocker warning is cleared on reselection while the help warning is not.